The territory milestone handlers compute values that nothing ever uses. When a territory reaches a milestone level, several intermediate BigInteger values are built and then thrown away. This happens for territory 18 at levels 5, 15, 25, 35, 55 and 100, and in the same way for territories 1, 6, 28 and others. It makes already long, copy-pasted blocks harder to read and suggests a calculation that no longer drives the result. The unused arithmetic should go, leaving what players see unchanged: the boosted benefit, the per-territory total and the overall territory total.

Each milestone branch for territory 18 runs when `territoriesLevel18` equals one of the fixed levels: 5, 15, 25, 35, 55 or 100. At the top of each branch it takes the level minus one and multiplies that by `territoriesBenifit18`, storing the result in a local such as `bus2`, `bus3`, `bus4`, `bus5`, `bus7` or `bus9`. Later in the branch it multiplies that local by the milestone percentage (150, 300, 200, 200, 300 or 350), divides by 100, and stores the result in `mul9` and `div9`. None of these locals is read afterwards. The figure added to the running total is `Pbenfit1`, which is `temptotal1` minus `temptotal1Old`, and `temptotal1` is the level times the newly boosted benefit. The old "previous levels times benefit times percentage" calculation looks like an earlier way of working out the gain. The old calculation is not used, and the difference of totals drives the result instead.

My plan is simply to delete the dead locals in every branch: the level-minus-one product and the `mul9`/`div9` pair. I considered repurposing them, for example by deriving the added amount from `div9` instead of from the difference. That would change the numbers awarded at each milestone, and the current difference-of-totals approach is what the game relies on now, so I am not touching it. I'm also not collapsing the six near-identical branches into one table-driven routine here. That would be a larger refactor with its own risk. The goal is only to stop computing values that are discarded.

Removing these lines should not change behaviour. They only parse `PlayerPrefs` strings and do arithmetic with no side effects. The only observable effect they could have is an exception from `BigInteger.Parse` on a malformed string. However, `territoriesLevel18` is already parsed in the branch condition, and `territoriesBenifit18` is parsed again right afterwards by the percentage line that stays. So any such failure would still occur at the same point. Reading order also stays the same: the retained percentage calculation still reads the benefit before it is overwritten.

I need to watch variable names. The branch for level 5 drops `bus2` but keeps a `bus3` for the 150% boost. The branch for level 15 drops its own `bus3` but keeps `bus4`, and so on. Since each branch is its own block, these names never clash across branches. Still, I should confirm that nothing further down in each branch refers to the locals I'm deleting. That includes the code after `Pbenfit1`, which I have to check in full. The compiler will flag any leftover reference, so a clean build is the minimum check.

The same leftover pattern exists in the other territory partials. In territory 1 it appears as `calcu`/`re` and `m`/`d`. In territory 6 it is `tem`/`tem3` and `temporarytest1110`/`temporarytest2110` and their variants. In territory 28 it is `temp2`/`temp3` and `temp7`/`temp8`. I'll apply the same removal there, keeping the retained names such as `calcu1`, `temporarytest3`, `temp9` and `temp10` untouched. Other territory files probably share the pattern too and need a look.

For verification, a test should fix the starting values of `territoriesLevel18`, `territoriesBenifit18`, `territoriesTotal18` and `territorytotal` at each milestone level. It should then assert that the stored benefit, the per-territory total and the global total come out identical to the values produced before the cleanup. A non-milestone level should be included as well, to show that nothing changes outside the milestone branches.